The debug status readout reports the main camera's position and orthographic size, but not its background colour. When the background changes during play, for example through fades or effects, there is no way to see the current colour on screen. The camera line should also show the background's red, green and blue values.

Today, when LanreVioCamera.CameraRef is set, the status builder appends one line for the camera. That line holds Camera.main's position cast to Vector2 and its orthographicSize, passed through Format. The background colour is never reported, so a wrong or stuck clear colour can't be checked from the overlay. I'll keep the same single "camera" line and extend it with a "background" label followed by the r, g and b channels, each run through Format so they read the same as the size value. I'll leave alpha out because the camera's clear colour usually doesn't depend on it visually.

I'll read backgroundColor once into a local and wrap the branch in braces. Like the existing code, this relies on Camera.main being non-null whenever CameraRef is set, which probably holds but is worth a look. Nothing else needs to change. A test should check that the camera line ends with the three formatted channel values after "background".